The sign-in dialog gives no way to back out: it has only a "Sign in" button, so a user who opens it by mistake or doesn't want to enter credentials has no obvious way to dismiss it. Add a visible Cancel option, also reachable with Escape, that closes the dialog without signing in.

Today the form holds four text boxes and a single buttonSignIn at (250, 175), wired as AcceptButton so Enter submits. Nothing is set as CancelButton, so Escape does nothing, and the only way out is the window's close box. I'll add a buttonCancel with DialogResult.Cancel. With that set, WinForms closes a modal dialog with that result on click, and I don't need a handler. Assigning it as CancelButton makes Escape do the same. Cancel takes the existing right-hand slot at (250, 175), and Sign in moves left to (169, 175) so the two sit side by side.

The dialog now holds two buttons, so the test helper that finds the sign-in button with Controls.OfType<Button>().Single() would throw. It should cast dialog.AcceptButton instead, which also ties the test to the Enter-key wiring rather than to how many buttons the form has. A useful extra test would assert that CancelButton is set and that clicking it leaves the session null, though I still need to check how the session property behaves after a cancel.